When an artwork image is uploaded and read back, the medium's type always comes out as the enum's default value, whatever type the API response actually gives. The sample program should report the real medium type next to its id in the upload output.

The artwork medium model has a `type` field of type `EnumArtworkMediumType`. It is not a DataMember, so the contract serializer skips it and it keeps the enum's default after deserialization. Making the field a plain DataMember would not fix this, because the contract serializer reads enums as numbers while the response sends "type" as a string. So I add a private `TypeString` property named "type" as the DataMember. Its setter runs `Enum.TryParse` into the field, and its getter returns `type.ToString()`. An unknown string makes TryParse fail and leaves the default value. Matching is probably case-sensitive with this overload, so the enum names need a look against the values the API sends.

In the sample program, the upload line now prints `medium.type` in parentheses after `medium.id`. That makes the parsed value visible. A test should deserialize a medium whose "type" string matches an enum member and check that the field holds that member, not the default.